The shot-block detection in Baller names its loop variable `items` in both the copy loop and the corridor loop. Each of those variables holds a single player from the other team, so the name reads like a collection and hides what the code is checking. Rename it so the corridor and blocker logic reads clearly, without changing how shots are evaluated.

Right now the method copies `currentBaller.theOtherTeam.ballers` into `backBlockBallers` with a foreach whose variable is `items`. It then turns that into an array, clears the list, and walks the array in a for loop, again calling each element `items`. For each one it computes the position relative to `FBPos` with `InverseTransformPoint` and tests the corridor: x between -2 and 2, z from -1 up to the shooter-to-target distance. Inside the corridor it fires the "AppearInBlookWhenShootAICondition" passive skill. It then skips the goalkeeper and `defenderBaller`, and counts the rest into `blocksIndex` and `backBlockBallers`. A plural name for one player makes that filtering harder to follow.

I'm renaming the variable to `opponent` in both loops, since every element comes from the other team. This is a pure rename: the corridor bounds, the skill invocation order, the GK check on `footballerPosition1`, and the `defenderBaller` exclusion all stay as they are. I'm leaving the skill's string name untouched, because other code probably keys on that exact text. Both loop variables are local, so nothing outside the method needs to change. A test would confirm the same blockers, the same `blocksIndex`, and the same `isDefenderHelpRange` for a fixed layout of players before and after the rename.